The air-jump scoring in MainScreen builds its announcement text ("Big Spinning Air", "Super Backwards Smash" and so on) from three string locals named sA, sX and sN. The names say nothing about which part of the phrase each one holds. That makes the adjective, trick and noun selection hard to follow and easy to get wrong when someone adds new tricks or changes the ordering. I want these locals named for what they represent. Scoring, multipliers, random choices and the displayed text must stay exactly as they are. This is purely a readability cleanup.

Right now the jump-scoring block squares scoretime into baseScore. It then picks an adjective from displayAirTime, from "Awesome " above 50 down to "Big " above 10, and the "Big " case also sets considerBiggerAir. Next it picks a middle word from the backwards, forwards and inverted timers, which can be "Crazy ", "Spinning ", "Twisting ", "Backwards " or the default "Air ". Then it picks a final word, which is "Air " for tricks, "Smash " when no wheels are on the ground, "Chain " when chaining, or one of the explosion words. Along the way it adjusts baseM and concatenates the three strings into stText. The three pieces live in sA, sX and sN. Only sA is guessable as an adjective, and sX versus sN gives no hint which slot is the trick and which is the noun. That matters because several branches assign both in the same place.

I'll rename them adjective, trick and noun, which matches their position in the concatenation. The alternative would be to pull the selection into helper methods. I'm not doing that, because the selection is tangled with the baseM multipliers and considerBiggerAir, and splitting it would risk changing behaviour. A straight rename keeps every branch, every multiplier and the UnityEngine.Random.Range(0,4) choice exactly as they are. I'm also leaving the literal "Expolosion " spelling and the quirk where trick defaults to "Air " while noun starts empty. Those affect on-screen text and are outside a naming cleanup.

The names are locals inside one method, so nothing outside the method refers to them. The rename has to cover every assignment, including the wheelsOnGround override to "Smash ", the chain override and the five explosion branches. It also has to cover the final string.Concat call. Missing any one would either fail to compile or, worse, silently leave a stale variable if a similarly named one existed. None does here, but I'll check the method for that. Similar vague names elsewhere in the project, such as deli and dist2i in the collection check and cuffoff in the destination scoring, get the same treatment in the same pass.

There's no behaviour to pin down beyond equivalence. A test could drive the scoring with fixed timer values and compare the resulting text and score against the current output. For example, a long spinning jump landing with no wheels should still read as the adjective, "Spinning " and "Smash ", with baseM multiplied by 2.5 and then 0.7. The random explosion branch needs a seeded or stubbed random source to compare deterministically.